Choosing the "Unimportable Records - Range" report has nothing to run, because the report source has no query for it. The user wants this report to list the unimportable holding-GL records whose import number falls within a chosen range, so earlier imports can be reviewed, not just the latest one.

The report-selection Select Case builds a SQL string per report name. "Unimportable Records" and "Unimportable Records - Last Import" share one case that returns everything from tblHoldingGLUnimported. Nothing handles "Unimportable Records - Range", so that choice has no query. The range bounds are probably already kept in lngMinImportNumberUnimportable and lngMaxImportNumberUnimportable. I still need to check where those get set, and confirm they are filled before this runs.

I am adding a separate case rather than folding it into the existing one, because it needs a WHERE clause. The bounds go through pars as @p0 and @p1, following the parameter approach used elsewhere, instead of being concatenated the way strDates is. Both ends are inclusive (>= and <=). A test should pin down that records at each bound are included and records just outside are not. It should also check what a reversed range does: it probably returns nothing.